Decoding PER length-prefixed fields, especially large unconstrained ones split into several fragments, does more copying and allocation than needed. Every fragment goes through a growable list and is converted back and forth. The decoder should produce the same octets and unit count while holding the accumulated data as a plain byte array, so big strings decode with less overhead.

Today `DecodeFragments` keeps its running result in a `List<byte>`. For each fragment it allocates `part`, sized to cover all bits decoded so far plus the new ones. It copies the list into `part` and decodes the new bits into it at the right byte and bit offset. Then it builds a fresh `List<byte>` from `part`, which copies everything a second time, and at the end `ToArray()` makes a third copy. The list never uses its ability to grow, because `part` is already the exact buffer, so the wrapper only adds copies. I'll keep the result as a `byte[]`, start it empty, copy it into `part` with `Array.Copy`, then reassign, and return it directly. With that, nothing in the file needs `System.Collections.Generic`, so its using directive goes.

Behaviour has to match exactly. The loop condition on `ASN1_16K_BLOCK_SIZE` and the arithmetic for `count` don't change. A zero-length field still returns an empty array. A fragment whose bits end mid-byte still gets its trailing partial byte carried into the next `part`. Tests should decode a single short field, an empty field, a field spanning several 16K fragments, and one with `bitsPerUnit` that isn't a multiple of 8. They should compare both the bytes and `count` against known encodings.